The private helper methods in the ConnectionDirection extension class have a typo in their names: each has "Connnection" with three n's (for example, the helpers that test for the Start/End variants of end, free, L-butt and L connections). The misspelling makes the helpers hard to search for and inconsistent with everything around them, and it invites more mistakes whenever someone calls or adds one. Please fix the spelling of these helper names throughout the class. Every public extension method must behave exactly as it does now.

The class is a set of extension methods on ConnectionDirection. Public predicates such as IsFreeConnection, IsEnd180Connection, IsLButtConnection, IsConnection and IsStartOrEndConnectionVariation, along with the converter ConvertToSimpleConnectionFromStartOrEndConnection, all rely on four private helpers. Each helper checks whether a value is one of a Start/End pair. IsEndConnnectionStartOrEnd matches EndConnectionStart and EndConnectionEnd. IsFreeConnnectionStartOrEnd matches FreeStart and FreeEnd. IsLButtConnnectionStartOrEnd matches LButtStartConnection and LButtEndConnection. IsLConnnectionStartOrEnd matches LConnectionStart and LConnectionEnd. All four names have the tripled "nnn".

The misspelling is the only problem. The logic is fine, but anyone searching for "IsLConnectionStartOrEnd" with the natural spelling finds nothing. A new caller would likely type the correct spelling and get a compile error, or worse, add a second helper next to the existing one. The enum members themselves, such as ConnectionDirection.EndConnectionStart, are already spelled correctly. Only the method identifiers are wrong.

I'll rename the four helpers to IsEndConnectionStartOrEnd, IsFreeConnectionStartOrEnd, IsLButtConnectionStartOrEnd and IsLConnectionStartOrEnd, and update every call site in the same class. Those call sites are IsFreeConnection, IsEnd180Connection, IsLButtConnection, IsConnection, IsStartOrEndConnectionVariation and the four branches in ConvertToSimpleConnectionFromStartOrEndConnection. I could instead keep the old names as forwarding aliases, but these helpers are private, so nothing outside the class can depend on them. An alias would only keep the typo around. A plain rename is the cleanest fix. I'm deliberately leaving the bodies, the comparisons and the order of the conditions untouched so that no behavior changes.

Because the helpers are private, the rename shouldn't reach other files. I should still search the project for "Connnection" in case the same typo appears elsewhere, for example in a comment or in some other identifier. Anything found there would be a separate fix. If a copy of these helpers exists elsewhere, it would have its own declarations and wouldn't break. The compiler will catch any call site in this class that I miss, so a clean build is the main check.

There's one subtle point to keep intact. The summary on IsStartOrEndConnectionVariation says the end-180 Start/End forms are deliberately excluded from that set. That method must keep calling only the free, L-butt and L helpers, not the end helper. The converter, by contrast, does handle the end pair first and maps it to EndConnection. A careless search-and-replace or reordering during the rename could blur that difference, so I'll check both methods afterward.

A test doesn't need to name the helpers. It should pin down the public behavior over every enum value. FreeStart and FreeEnd count as free connections, and so does FreeEndPoint. EndConnectionStart, EndConnectionEnd and EndConnection count as end-180. LButtStartConnection and LButtEndConnection count as L-butt. LConnectionStart and LConnectionEnd count under IsConnection. IsStartOrEndConnectionVariation should be false for EndConnectionStart and EndConnectionEnd. The converter should map each Start/End value to its simple form and return all other values unchanged. A table-driven test over every enum value would confirm the rename is purely cosmetic.